The blog archive control builds its year/month tree and dropdown by converting archive years and month numbers through a needless chain. Each value is turned into a string, parsed back to an int, then converted to an int again before being passed to the date-filtered post lookup and the sub-level builders. This is hard to read and does wasted work on every archive node. I want these values passed directly, as the numbers they already are. The tree and dropdown must show exactly the same years, months, counts and values as today. This is part of a wider tidy-up of redundant conversions across the blog module.

Today, for each entry in lstYear, the tree and dropdown code calls objYear.ArchiveYear.ToString(), runs int.Parse on the result, and in the post-count call wraps that in Convert.ToInt32. The result is passed to sp_BlogPostGetByDate and to PopulateSubLevel or PopulateSubLevelDropDown. The month loops do the same with objMonth.ArchiveMonthValue. Going from a number to a string and back to a number tells me the original author wasn't sure of the type. But these properties expose .Value and are passed where an int is expected, so they are probably nullable ints coming from the stored-procedure result types.

The need is readability and avoiding pointless string allocation and parsing on every archive node. I could write Convert.ToInt32(objYear.ArchiveYear) or cast with (int). Reading .Value says most plainly that I'm taking the underlying int out of a nullable, and it keeps the same meaning as the old path when a value is present. The display text and node values still use ArchiveYear.ToString() and ArchiveMonthValue.ToString(). I leave those alone because a string is what the controls need there.

The edge case to think about is a null year or month. The old code would call ToString() on an empty nullable, get an empty string, and int.Parse would throw a FormatException. Reading .Value on a null throws an InvalidOperationException instead. Either way a null breaks the loop, so nothing that used to work stops working; only the exception type changes. Whether the year and month procedures can ever return null rows is something I should check in their definitions. A year or month with no posts is not a problem, because the values stay whole numbers and get passed straight through.

Nothing else in this file needs to change: the signatures of sp_BlogPostGetByDate, PopulateSubLevel and PopulateSubLevelDropDown already take ints. Elsewhere in the module I'm doing the same kind of cleanup. That means dropping Convert.ToInt32 around PageIndex arithmetic in the paging labels, switching on key rather than key.ToString(), removing two unused len variables, and passing controlSource straight to Page.LoadControl instead of copying it into a local first.

A test should render the archive tree and the archive dropdown for a portal with posts spread across several years and months. It should check that every node's text, including the "(count)" suffix, and every value, both "year" and "year/month", match what the current version produces. It should also check that month entries in the dropdown still appear in order under their year with the "--" prefix.